The volleyball games hub refers to teams as TeamId.One and TeamId.Two when it sends the prematch players update. The TeamId values are being renamed to TeamOne and TeamTwo. The hub needs to use the new names so it keeps compiling and keeps tagging each team's players correctly.

In the prematch flow, the hub translates each team's players from prematchData.Setup using LocalStorageTranslator.TranslatePlayers. It passes TeamId.One for TeamOne's players and TeamId.Two for TeamTwo's, then hands both lists to _gameChangesNotifier.NotifyPrematchPlayersUpdated. The enum is becoming TeamId.TeamOne and TeamId.TeamTwo, which matches the TeamOne/TeamTwo property names on the setup. Once that happens, the old member names no longer exist, so this call site has to switch to the new ones. The pairing stays the same: TeamOne's players still get TeamOne and TeamTwo's still get TeamTwo. The null-conditional access on Setup, TeamOne and TeamTwo stays as it is.

I am only changing names here, not behaviour. Other places that use TeamId, including the translator itself, probably need the same rename and should be checked. If TeamId is ever serialized by name, for example in local storage or in notifier payloads, the values clients receive could change, and that needs checking. A test should confirm that each team's translated players carry the right TeamId in the prematch notification.